When this form is opened without U8 login information, the factory-data check crashes with a null reference instead of showing the "cannot read account ID, please restart" message it was meant to show. Users should get the friendly prompt, not an unhandled exception.

In the factory-data check handler I read `Program.currentCompany.companyId` into `accID` right after parsing the two dates, and only then test whether `Program.currentCompany` is null. `Program.Main` leaves `currentCompany` null when the program starts with no argument, so that read throws before the guard can ever run, and the `MessageBoxEx` prompts are dead code in exactly the case they exist for. The fix is to move the `accID` assignment below both guards. That is the null check and the one that shows "无法读取账套ID！请重启本程序。", so when the company is present the value is identical.

While here I'll drop the unused `DordeRex.Components` and `DordeRex.Object` usings, though the build needs checking to confirm nothing depends on them. A test should open this form with `currentCompany` null, trigger the check, and assert that it returns after the prompt without throwing.